Several test areas each build their own audio clips, cameras and scene objects. The indicator tests create clips from raw sample counts, while the sound and book tests each keep a private seconds-based clip builder. I want one shared set of scene-building helpers in the common test base so every area builds clips and scene objects the same way. Each indicator test should keep its current behaviour.

The indicator tests call AudioClip.Create directly. The reset sound is 100 samples at 1000 Hz, and the step sound is 100000 samples at 1000 Hz, which is a 100-second clip. SoundTests and BookTests each keep an identical Clip(name, seconds) that builds a clip at 1000 samples per second. BookTests also keeps its own camera, scene and inactive-object builders plus subscriber cleanup. I am moving these into EngineTest, so the per-class copies have to go, or they would shadow the shared ones. MechanicsScene probably sits on EngineTest, but I still need to check that it reaches the shared Clip.

In the indicator tests, the step sound has to stay 100 seconds long so it does not end in the middle of a progress run. That is why I pass 100 explicitly. The reset clip's length looks irrelevant because the test only checks that it goes out through PlaySingle, so a default length is enough there. I still need to confirm what that default is. The tests should still pin down that the reset clip is played when progress resets and that the step source behaves as before. Sound and book tests should pass unchanged on the shared helpers.